Looking up private-vault entries by name is too rigid. Every caller of FindConnectionIDByName has to pass a credential kind, even when it only wants a connection or doesn't care what kind of credential it gets. A search made with ConnectionType.PrivateVault also finds nothing useful, because it is treated as a literal entry type and never as "any entry". I want callers to be able to leave the credential kind out, and I want a PrivateVault search to match any non-group entry, the same way MetaPrivateVaultConnection already does.

Right now FindConnectionIDByName builds a wildcard pattern from the search string. It keeps connections whose name matches, and a MetaPrivateVaultConnection search accepts any entry that isn't a Group. Every other type has to match exactly. For Credential, when the entry has Credentials and the requested kind isn't Personal, it also requires CredentialType to equal the requested kind. Because credentialType is a required non-nullable enum, callers that have no kind in mind still have to invent one. Personal is the only value that switches the filter off, which is an awkward sentinel. PrivateVault as a search type falls through to the exact-type check and so matches only entries of type PrivateVault.

I'll make credentialType a nullable parameter with a null default. The kind filter then applies only when a value is present and it isn't Personal, and the comparison uses .Value. This is cleaner than adding another sentinel enum value or an overload. Existing callers keep compiling and keep their behaviour. I'll widen the "any non-group entry" branch to PrivateVault too and update the doc comment to match.

PrivateSearchStringResult is moving into the Daldevel.Utils namespace, so this file needs a using for it. Other users of that type probably need the same; I still have to check. Tests should pin down four things. A Credential search with no kind returns credentials of every kind. A search with a specific kind still filters. Personal still matches all kinds. A PrivateVault search returns non-group entries of any type and excludes groups.